Two invoice workflows have no test coverage. The first is reprinting an invoice that has already been issued, opened from the list for reprint. The second is the stock-sync button on the invoice list, which should replace the local stock with the valid stock the server reports. Either one can break without anyone noticing: a reprint might fail to reach the server or skip its local print record, and a sync might leave the stock stale. Tests are wanted that pin down both behaviours from start to finish.

The test class already issues invoices through the list UI with IssueFromList and Fill, drives forms with RunForm, and reads tables through Table. It also has a fake server, reached through server.FindInvoice, and a spool directory. The reprint path and the stock-sync path both exist, but nothing tests them. I'll add two facts that reuse these helpers so the setup stays the same as the other tests.

For the reprint, I issue one invoice with a total of 2 × 100 and read its KPID. Then I open FPKJ with FPBillType.FPBD. First I check that the reprint form shows the amount in words, 贰佰元整, so I know it loaded the issued invoice and not an empty one. Then I click btnPrint. After that the server invoice 00000001 should have Prints equal to 1. IEDP_FP_BDXX should hold exactly one row, with FPHM 00000001 and SCZT true. The spool should contain two files, which I take to be one from issuing and one from the reprint; that guess still needs a look.

For the sync, I issue one invoice first so the server's stock has moved, then wipe IEDP_FP_KC so any row I find must come from the sync. FPList is a control, not a form, so I put it in a host Form, show it, and click btnTBKC inside Ui.Run, with Ui.Answer capturing the message boxes. I assert the success message 有效库存信息同步成功！ and a single stock row for Kpd. That row should run from 00000002 to 00000100 with FS 99. I compare FS through Convert.ToInt32 because the column type is probably not int.